After Kato takes the first hit in the golem fight, he blinks as expected. Every later hit shows no blinking, and the blink that does run lasts far longer than its stated duration. Each hit, through either collider, should blink for about its intended length.

In both ColisionKato and ColisionKato2, the BlinkingPlayer enumerator is created once in Start. Update then passes that same instance to StartCoroutine on every hit, gated by `time > 0.5f && One`. An enumerator that has already finished does not restart, so from the second hit on, nothing toggles the skin renderer. Inside the loop, duration is reduced by Time.deltaTime even though each step waits blinktime. The 3 s budget therefore drains at frame rate rather than at wait rate, and the loop runs far too long.

I'll create a fresh enumerator in Update right before each StartCoroutine. I'll keep storing it in `coroutine` so StopCoroutine still ends that exact instance. I'll also subtract blinktime per toggle. The Start assignment can stay and only needs its comment updated.

The test should extract the blink check into a local helper. It should then hit Kato repeatedly, alternating between sombraizqp and sombraizq so both colliders are covered, and assert blinking after each hit except the last. The last hit ends the fight and should lead to golemwin.